Pointing the shared connection at a database file other than the one in settings means copying the Jet OLE DB connection string by hand, as the new-database form and a startup test both do. The provider string should live in one place so every caller opens files the same way.

Today SetConnection always builds the Jet 4.0 connection string from My.Settings.DBLocation, so it only serves the database currently in use. frmNewDB, which creates a fresh file and fills it from PelvoTix.sql, and the StartTests case that points at a bogus notes.mdb both need a different path. So each writes out the full "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=…" string itself. Any change to provider or credentials would then have to be made in three places.

I'll give SetConnection an optional dbLocation that falls back to My.Settings.DBLocation when it is Nothing. Existing no-argument calls keep working. A separate method or a settings swap would be clumsier, and writing DBLocation just to build a string risks persisting a temporary path. Then the two callers can call SetConnection(path). The test should check that DatabaseValid still rejects the bogus file when it is opened through this route.